HERE tile requests that use a quadkey URI template, with either {q} or {quadkey}, go out without the API key and language that the other template styles include. Those requests probably get rejected or come back in the wrong language. Quadkey tile addresses should carry the same key and language as every other format.

In the quadkey branches I build the Uri from the UriFormat property, not from the local uriFormat. The branch conditions already test the local with uriFormat.Contains, and the old comment says outright that quadkey addresses carry no key or language. So the local is probably the copy where the key and language placeholders have already been filled in earlier in the method. Substituting the quadkey into the raw property throws that work away. The fix is to call Replace on uriFormat in both the {q} and {quadkey} branches and to correct the comment. Re-adding the key and language inside each branch would duplicate substitution logic that already lives above.

I still need to check how uriFormat is built earlier in the method, to confirm it holds the key and language when both are set. A test should give a template that contains {q} plus the key and language placeholders, and assert that the resulting URI contains the quadkey, the key and the language. A second test should do the same for {quadkey}.